Several view models create commands that do nothing when executed and can always execute. Each one spells out a no-op action and an always-true predicate by hand. The noise makes the commands that do have real conditions harder to spot. These always-available commands should be declared more simply, and their behaviour should stay the same.

In this constructor, Initialized and ShowContextMenuICommand are built with GenericCommand(Sub() Return, Function(param) True, Me). That is an empty action and a predicate that always returns true. The same pattern appears elsewhere, in CloseCommand and in Loaded. The tray commands differ because they pass trayCommandEnabled, and ButtonClick uses a real condition on StartupLogic and IsMainWindowOpen. Those must keep their explicit arguments. I am switching the always-on commands to GenericCommand(Me), so only the conditional ones spell out a predicate.

This assumes GenericCommand takes a single owner argument and defaults to a no-op action with an always-true CanExecute. I still need to check that such a constructor exists or add it. I also need to confirm it passes Me through the same way, since the owner probably dispatches the command by name. A test should confirm that a command built with GenericCommand(Me) returns true from CanExecute for any parameter, including Nothing. It should also confirm that the command still reaches its owner when executed, exactly as the three-argument form did.